The Python.NET decoder is meant to reproduce 2.x conversions: a Python list becomes object[], and an int becomes Int32, or Int64 when out of range. Today it also turns tuples into object[]. Only lists should get this conversion, so the results match what the 2.x-era code assumes.

In clsPyObjectDecoder, the branch after the int handling fires when either PyList.IsListType or PyTuple.IsTupleType matches. It builds an object[] of pyObj.Length() and decodes each element the same way. The class comment repeats this "list/tuple → object[]" rule. That is wider than the stated goal of matching the 2.x conversion. I want the decoder to cover only what the (object[]) casts in clsEigerHdfPythonFunc depend on, so the fix is to narrow the test to PyList.IsListType and correct the comment. I am not teaching callers to handle both shapes. The int-to-Int32/Int64 rule stays as it is.

A tuple no longer matches this branch. It goes to whatever later branch or default conversion the decoder has, which still needs a look. The same applies to tuples nested inside lists. I also need to check clsEigerHdfPythonFunc for any Python result that is really a tuple, such as a shape, and is still cast to object[]. Such a cast would now fail. A test should show that a list, including a nested one, decodes to object[] and that a tuple does not. It should also show that ints inside and outside the int range still come back as Int32 and Int64.